The service layer's resource class has no typed accessors for the texts used by the new screens: the supplementary-variables collection (file names, line error codes and their labels, the home-hospitalisation checks), the resident import prompt, the unit and care-type codes, and the O/N values. Code that needs these strings cannot reference them, so those screens cannot build or show coherent messages. Every such text should be reachable through the same typed, culture-aware resource class as the existing messages. Wording and codes should then live in one resource file, not in literals scattered through the code.

The class in Quatevia.ENCC.RamseceBase.SERVICE is a set of static read-only properties. Each one calls ResourceManager.GetString with its own key and resourceCulture. It already covers import messages such as ERREUR_RAPPORT_INTROUVABLE, IMPORT_PARAM_KO, LIEN_RAPPORT_ERREUR, TITRE_IMPORTATION and TRANSMISSION_INDISPO_HAD. It has nothing for the supplementary-variables workflow or for resident import. The service code for those features, probably the RecueilVariableCompl_Srv methods named in the Template constants, will refer to these names. Without them it does not compile, or it falls back to literal strings.

I follow the existing pattern and do not call ResourceManager directly with string keys from the service. Typed properties catch a misspelt key at compile time and keep culture handling in one place. Each property has the usual summary quoting the neutral value. The new entries fall into a few groups. First, file names: NOM_FIC_VARIABLECOMPL, NOM_FIC_EXPORT_VARIABLECOMPL, NOM_FIC_DETAIL_ERREURS_VARIABLECOMPL and LIBELLE_ERREURS_FIC_RECUEILETP. Second, short line error codes (ERREUR_LIGNE_ENTETE, ERREUR_LIGNE_NB_CHAMP, ERREUR_LIGNE_TYPE_ACTIV, ERREUR_LIGNE_IDE, ERREUR_LIGNE_ASA_H, ERREUR_LIGNE_ASA_MP, ERREUR_LIGNE_NBTOT_ETP, ERREUR_LIGNE_NBTOT_MIN), all but ENTETE and NB_CHAMP paired with a readable LIBELLE_ERREUR_* text about a negative count or an unknown activity type. Third, generic failures: ERREUR_CONTROLE_FICHIER, the table deletion messages, and LIBELLE_CLE_CONTROLE_INVALIDE for the first line. Fourth, CTRL_SPEC239 and CTRL_SPEC240 for the home-hospitalisation field. Last come the prompt QUESTION_SELECT_PATH_RESIDENT and the short codes VAL_OUI, VAL_NON, PHASE_AIGUE, AUTRE_UNITE_PRIVATIF_LIBERTE, LIB_CLE_PRIVATE and the HEBERGEMENT_* entries.

Some of these deserve care. ERREUR_DESTRUCTION_TABLE and ERREUR_SUPPRESSION_TABLE carry the same text. I keep both because callers may use either name, and I expect the table name to be appended at run time, since the text ends just before it. The HEBERGEMENT_* names do not obviously match their values (PASA, HP, UH, HT). Why each name goes with its code is unclear to me, so I take the values as given and do not rename them. Callers should be read before anyone relies on the singular or plural meaning. CTRL_SPEC239 and CTRL_SPEC240 begin with " : ". They are probably suffixes after a field label, so that leading space must survive in the resx.

This class only reads from the resource file. The matching keys and values also have to go into the neutral .resx with exactly the same names. Otherwise GetString returns null at run time, and the missing key only shows up when a message is displayed. I keep the properties in the designer's alphabetical order so that a later regeneration from the resx gives the same file. The companion resource class for SQL (CREATION_TABLE_RESIDENT, INIT_VAR_COMPL, INSERT_RESIDENT and the rest) and the constant classes NomType, Template and Persist change alongside. Those need to agree with the names used here wherever they overlap.

For edge cases, VAL_OUI and VAL_NON must stay exactly "O" and "N". They are probably compared with field values read from the file, so a translated culture must not change them. The same goes for the unit codes and PHASE_AIGUE. These are data codes, not display text, and ideally a localized resx would never override them. The file names matter in the same way, because other tools expect those exact names on disk.

A test should enumerate every public static string property of this class through reflection and assert that none returns null. That catches any key missing from the resx. A few values that act as data codes should be pinned with explicit assertions, mainly VAL_OUI, VAL_NON and the input file name NOM_FIC_VARIABLECOMPL. Pinning CTRL_SPEC239 would also confirm that its leading separator is kept.